The end-to-end test classes for the items, skills and daily groups prefix every test method with a job number, such as Job11_, Job13_ or Job22_. The items class summary also ties each area to a number: the bag as 11, the character sheet as 12, and so on. These numbers mean nothing to a reader of the tests or of the test runner's output. They also go stale whenever the numbering they come from shifts. The tests should be named only for the behaviour they check, and the summaries should describe the areas without numbers. The tests themselves must not change.

Every test in JobsItemsTests starts with a job number, then the sentence that says what it checks: Job11_BagUsesAChestSellsAPotionAndGrows, Job13_ALevelUpShortOfGoldChangesNothing, Job15_ASuitIsMadeFromItsPaper. The class summary repeats the same numbers in parentheses after each area: the bag (11), the character sheet (12), equipment (13), jewels (14) and the melting shop (15). The skills and daily classes follow the same pattern with Job16 to Job20 and Job21 to Job26.

The numbers cause trouble in a few ways. Nothing in these tests explains what a number refers to. In a runner's list they put a meaningless token in front of the part people actually read. They also don't group the tests by where they live. JobsSkillsTests lists Job16 tests on both sides of Job17_ProfessionChangeThenRebirth. In JobsDailyTests, Job26 comes right after Job23. A reader might wonder where 24 and 25 went, but that gap is probably just tests that live in another class. The numbers carry no information and make a reader hunt for the rest. The method names after the prefix already read as full sentences about behaviour, so dropping the prefix loses nothing.

The simplest fix is to cut the "JobNN_" prefix and keep the rest of each name as it is. I thought about two alternatives. One keeps the numbers but moves them into a trait or display name, which keeps the mapping alive in another form. The other regroups tests into one class per number, which is far more churn than this problem deserves. The class names, Items, Skills and Daily, already give the grouping that matters. In the summary I drop only the parenthesised numbers. The sentence stays, so it still lists the bag, character sheet, equipment, jewels and melting shop and "the rules they rest on".

The edge case to watch is name collisions. Several tests share a prefix today, such as the four Job13 tests and the three Job26 tests. Once the prefix is gone, two methods would clash only if their remaining names were identical. Within each class the suffixes are all distinct, so that doesn't happen. There are a few near matches within a class, like BagUsesAChestSellsAPotionAndGrows and ASecondBagExpansionBeyondTheDiamondsHeldIsNotSent, but those are different names anyway. Test bodies, helpers such as Play, Requests, Tab, Major and Town, the click paths and the assertions all stay untouched. Only identifiers and doc text change, so behaviour cannot shift.

Other places may mention these names and need a look. A CI filter, a run script or a document might select tests by the old Job-prefixed names, or by a pattern like "Job1". Anything matching on those would quietly select nothing after the rename. I'll search the project for "Job" followed by digits to catch any references and comments elsewhere. The skills and daily classes get the same treatment in the same pass so the convention stays consistent across all three.

No new test is needed. What matters is that the suite still finds and runs the same number of facts in each class, with the same outcomes. I'll compare the list of discovered tests before and after, checking that each one maps one-to-one onto its stripped name. That confirms nothing was dropped and nothing was duplicated.